Two spots in this code do redundant work. One parses the span text a second time right after a successful TryParse. The other keeps two branches for dropping surplus decimal points when the first dot is at index 0 versus elsewhere, though both give the same string. Simplify both without changing any output, so the code is easier to read and maintain.

In the span handling, `Double.TryParse(attString[0], out double dSpan)` already yields the number, yet the body calls `Double.Parse(attString[0])` again before formatting with "0.000". Both calls use the same default culture, so formatting `dSpan` directly gives the same `strSpan` and avoids a second parse. In the dot-cleanup code, the `dotPos == 0` branch takes the text through the first dot, removes every '.' from the remainder only if one exists, and joins the parts. The else branch does the same join unconditionally. When the remainder has no dot, the Replace is a no-op, so the two branches always produce identical strings. I'll keep only the general form, with its comment.

Edge cases to check are a leading dot ("." and ".5.3"), a dot in the middle ("1.2.3"), and a trailing dot. All should come out as before, and the empty-string check that follows stays unchanged. Tests should pin these inputs to their current outputs, plus a span value formatted to three decimals.